The settings dialog has a field for the folder where KML and GPX export files go, but that folder is not saved to or restored from AlbeTor.Ini the way the log path is. After a restart the choice is gone. The folder should be written to the ini file when settings are saved and read back by LoadIni. A value entered with a trailing backslash should load without it, so it matches Application.StartupPath. The settings round-trip test should cover this.

Today the settings round-trip test sets TextBox1 to the log path, saves through the Einstellungen form, clears the globals, calls LoadIni and checks that Logpfad, the height limits, satellite count, map index and flags come back. There is no matching step for KMLGPXpfad, which is the export folder behind TextBox2. So the value is probably never written as its own ini key, or never read back into the global. I need the save path to write a KMLGPXPfad entry into AlbeTor.Ini, and LoadIni to fill KMLGPXpfad from it.

The test fills TextBox2 with Application.StartupPath plus a trailing backslash, then expects KMLGPXpfad to equal Application.StartupPath without it. That means the loaded value is normalised by trimming the separator. I think that belongs in loading or saving, not in the text box. Code that builds file names probably joins a separator onto the folder, and a stored trailing backslash would double it. Before reload the test sets KMLGPXpfad to "X", so a pass can't be a leftover value. I still need to decide whether a bare drive root like "C:\" should be left alone, because trimming it gives "C:", which means something different.

For the file check, the test reads AlbeTor.Ini with IO.File.ReadAllLines and looks for a line exactly equal to "KMLGPXPfad=". That only passes if the saved key is written with an empty value. The expected capitalisation is KMLGPXPfad. Other entries are checked with Ini(). I should check what the save routine writes, whether the reset helper Zuruecksetzen restores this key, and whether any other code already writes a KMLGPXPfad line.